Across the business-object proxy classes, many lookup methods store a call's result in a throwaway local and then return it on the next line. This happens in the obsolete Int32 overloads of FindObject, FindObjectDeep, FindServerObject, IsReferencedInHierarchy and their Internal counterparts, and in the On… hook delegations. The pattern adds noise, uses a different variable name in each class, and trips the "return directly" style warning. I want each of these spots to return the call directly. Nothing a caller can see should change: same results, same exceptions, and the Obsolete overloads keep their signatures and attributes.

In this class, each obsolete Int32 overload casts the OID to long, calls the long overload, puts the result in a local named result, and returns that local. This holds for FindObject, FindObjectDeep, FindServerObject, IsReferencedInHierarchy, InternalFindObject, InternalFindObjectDeep, InternalFindServerObject and InternalIsReferencedInHierarchy. The local is never read anywhere else. It has no effect, but it makes each wrapper two lines where one would do, and it draws the analyzer warning about an assign-then-return.

My fix is to have each of these wrappers return the delegated call directly. One alternative the code invites is to turn the wrappers into expression-bodied members. I am leaving that out because it would change the shape of the methods next to the Obsolete attributes and the XML docs, and the goal is the smallest possible edit. A second option would be to remove the Int32 overloads completely. They are public overrides, and their Obsolete message points callers to the long versions, so removing them would break callers. They stay.

The edge cases matter here. The cast (long)nOid always widens, so it cannot change the value. I must make sure every rewritten call still passes a long. If one of them picked up the Int32 overload, it would call itself forever. Keeping the explicit cast in every call takes care of that. In the other classes the same pattern sits inside try blocks that come after the self-match check on OID_Long, or after loops over child references. Returning directly inside the try is fine, because any exception still reaches the existing catch blocks. The comments that explain the hook semantics must stay where they are, for example "the custom hook gets the final decision only when no built-in child matched" and the note that a non-server object has no self-match.

The same edit has to be made in every sibling business-object class that ends a lookup with a local from OnInternalFindObject, OnInternalFindObjectDeep, OnInternalFindServerObject, OnInternalIsReferencedInHierarchy, InternalFindSubObject or OnCustomProcessDeleteSubObjectNotification. Those locals have different names and types in different classes: o, retVal, var ret, Boolean isInHierarchy, the fully qualified IObject findObj, and so on. I need to search for all of them so none is left behind. In several places the indentation around the return is mixed tabs and spaces. I will keep it readable but will not reformat the surrounding code.

A test should confirm that the obsolete Int32 overloads give the same object, or the same bool, as the long overloads for a matching OID, for a child OID, and for an OID that does not exist. It should also confirm that a hook returning null still produces null. Because the behaviour does not change, the existing tests for these lookups should pass unchanged, and a clean build without the style warning confirms the cleanup.